Each star the plane picks up adds 20 to the star count. The level goal is shown as "STARS : x/5" and compared against a per-level ring target. A single star now blows past the target, so stars should count one at a time.

In `OnCollisionEnter`, a collision with a "Star" object destroys it, logs, and adds 20 to the "Star" PlayerPref, then tells `GameMan` to run `UpdateCoinsAndStar`. The HUD shows stars against a small target such as /5. The ring-based win check probably compares the "Star" count to per-level targets between 3 and 9. An increment of 20 makes one pickup satisfy any target, which is probably just copied from the coin branch, where 20 is a score. The fix is to increment by 1 and leave coins alone, since they feed Score.

The summary comment also claims stars add 20 to Star, so it needs to say 1. The call to `UpdateCoinsAndStar` stays as it is. A test should check that hitting one star raises "Star" by exactly 1 and leaves Score unchanged. It should also check that a level is not won until the star count reaches its ring target.